The JSON comparer fails when the two versions of an object do not share the same property names. If a property exists in the "before" document but not in the "after" one, the comparison throws a KeyNotFoundException instead of reporting the difference. Arrays nested inside sub-objects are also never checked for newly added entries. The comparer should report a removed property as a deleted entry and keep going. It should also find new list items at any nesting depth, so users see a complete diff instead of a crash or silent gaps.

Right now the forward pass in Compare walks every property of jsRootBefore. For arrays it calls jsRootAfter.GetProperty(prop.Name). The comment already says this throws when the after object lacks the name, so both versions are assumed to have identical property sets. That assumption breaks as soon as someone deletes a field. My fix is to check with TryGetProperty at the top of the loop. When the name is missing, I add a ComparisonResult labelled "Deleted entry" carrying the ancestors plus the property name and the old value, then continue. This handles every value kind in one place, and I don't have to guard each branch separately. I'll also update the GetProperty comment to say the key is now guaranteed present.

The reverse pass, the "check for newly created nodes" branch, only looks at arrays directly under jsRootAfter, so additions in arrays inside nested objects are never reported. I'll make it recurse into nested objects too, calling Compare with otherProp and prop.Value so the before/after roles stay in the right order. It should skip properties that have no counterpart in before. It should also skip objects where either side is "{}", because the existing comment says nested objects were already reported by the forward pass, and recursing would risk reporting them twice. Properties that exist only in the after object still aren't reported as additions by this pass. That is a separate gap I'm not closing here.

Tests should cover a few cases. Deleting a scalar, an object, and an array property should each produce one "Deleted entry" with the right path and no exception. An item added to an array two levels deep should yield "Newly added list object". Modified atoms inside nested objects should not show up twice.